When a quality combo (ucbgut31 or ucbgut41) on the piece-collection form fails validation, the save is cancelled, but the pending edits are not undone. The wrong DataSet table is reverted. The user's unsaved quality entries should be discarded cleanly so the form shows consistent data again.

In the SchlussTeilKoll and Schlussteilkoll1 blocks, a failed check on ucbgut31 or ucbgut41 does several things. It sets rowteil("GueteID1") to DBNull, moves focus back to the combo, sets blnsave to False and calls RejectChanges on dsStamm.Tables("Vor3GueteQualBA"). It then jumps to the next label. The edits being made here probably live in Vor3GueteStamm, so rejecting changes on the QualBA table leaves them pending. If "Vor3GueteQualBA" is not a table in dsStamm at all, Tables() returns Nothing and the call would throw instead.

I'll point both RejectChanges calls at Vor3GueteStamm. I'm not putting in a row-level RejectChanges on rowteil, because the table-level call matches how the rest of this routine discards edits. I still need to check that Vor3GueteStamm is the table rowteil belongs to, and that rejecting the whole table doesn't throw away valid edits from the other combos. A test should enter an invalid value in each combo, save, and confirm that Vor3GueteStamm has no pending changes afterwards.